In the watchlist type-chooser dialog, the Static button's field is misspelled as btnStatid, which is also its designer Name. It looks like a typo next to btnDynamic, lblStatic and the other controls, and it makes the form harder to search and maintain. The click handler also uses a one-letter local, B, for the clicked button. Please rename both to clear, consistent names. The dialog must behave exactly as it does now: same layout, same tooltip, same Click wiring, and the same reported choice for each button.

The dialog offers four choices: Dynamic, Static, Set and Defaults. Each is a Button paired with a Label. Every button's Click goes to the shared handler btn_Click. That handler casts sender to Button, stores its TabIndex in ButtonID, and sets DialogResult to OK. A comment notes that TabIndex is the reported value, with Dynamic 0, Static 1, Set 2 and Defaults 3. The Static button is declared as btnStatid. In InitializeComponent it is built under that name, given Name "btnStatid" and TabIndex 1, given a tooltip, wired to btn_Click, and added to Controls.

The problem is only naming. "Statid" is a misspelling of "Static", which sits right next to lblStatic and the button's own Text "Static". The local B in btn_Click is terse and out of step with the rest of the file. Neither affects behavior, but the typo will keep misleading anyone who searches for the Static control.

I'll rename every use of the field to btnStatic. That covers the declaration, the construction, the designer comment header, each property assignment, the tooltip call, the Click hookup and the Controls.Add call. I'll also change the Name string to "btnStatic" so the runtime name matches the field. Two other fixes suggest themselves. BtnSet breaks the lower-camel pattern, and ButtonID depends on TabIndex, which the comment itself calls fragile. I'm leaving both alone. Renaming BtnSet widens the change for little gain. Moving ButtonID off TabIndex, for example onto Tag or separate handlers, would change how the result is produced, and that is a different task from a typo fix. TabIndex stays 1 on the renamed button, so callers still get 1 for Static.

One edge case is the Name string. If anything looks controls up by name, such as Controls.Find, Controls["btnStatid"] or a resource key, changing "btnStatid" to "btnStatic" would break it. I need to search the project for the old string before committing. The designer resource file is worth a check too, because it may hold localized properties keyed by control name. For the local rename, I'll call it button. The `as` cast still returns null for a non-Button sender, and button.TabIndex would then throw, just as B.TabIndex does today. Only Buttons are wired to this handler, so I won't add a guard as part of a rename.

Nothing else in this file refers to the old name once all its uses are updated. The field is private, so other classes can't depend on it directly. The project-wide search covers the one remaining risk, which is string-based lookups. This looks like designer-generated code, so I'll open the form in the designer afterward to make sure it still loads and doesn't regenerate or drop the control.

A test should pin down behavior, not names. Clicking each button should set DialogResult to OK and ButtonID to 0, 1, 2 and 3 for Dynamic, Static, Set and Defaults. In particular, clicking the renamed Static button should still yield 1. Performing a click on btnStatic and asserting ButtonID == 1 covers the rename. A check that the Static button is in Controls and shows the expected tooltip text would confirm the designer wiring still holds.